When the optimize level is changed, whether forced from the developer menu in the main menu, kept for the next start, or switched in the middle of a run, the tube should keep being built with the new level's tiles. At present the newly chosen terrain config probably is not ready to use when it is handed to the race's terrain, so the tube does not carry on correctly with that level's tiles. Players and testers need a level switch to take effect cleanly.

Today `GameOptimization.Initialization` reads the level from PlayerPrefs, takes the matching entry of `gameTerrainConfigs_` and assigns it straight to the race terrain's `gameTerrainConfig_`. It never calls `Initialize()` on that config, so a level other than whatever was set up earlier probably reaches the terrain uninitialized. I will fetch the config, initialize it, and only then assign it. I prefer this to making the terrain initialize on assignment, because this method is the single place where the choice is made. I still need to check that `Initialize()` can safely run more than once, since switching back to a level would initialize it again.

The test scene gives both levels the same patterns and varies the tile prefabs, each named with its level prefix, so a tile's name reveals which config built it. The test forces level 1 in the menu and plays in god mode so the cube survives. It then restarts with developer mode enabled, which needs `Restart` to accept a set-up action. Finally it switches to level 0 during the run. Each time it checks that every tile 34 rings ahead of the cube starts with the expected level name.